The email service tests are unreliable when a previous run left its mail-server folder behind. The fixture deletes that folder and starts fresh servers, but servers from the old run may still be running. The suite should start from a clean state every time. Separately, the mailed-in report test should stop requiring that the saved report's originator be "EmailService".

Right now the MailServers constructor checks whether Folder exists and, if it does, deletes it recursively. Then it asserts that Run("start") returns 0. A leftover folder probably means an earlier run never reached teardown, so its servers may still be alive. Deleting the folder underneath live processes can fail or leave them orphaned, and the fresh start can then return nonzero. Before the delete I'll call Run("stop"). I won't assert on its result, because the stop may legitimately fail when nothing is running. The folder check is kept, so a clean machine skips the stop entirely.

In the mailed-in test, the assertion that saved.Originator equals "EmailService" no longer fits and should go. The other checks stay: title, attachment bytes, PR number and the empty mailbox. What the originator should be, and whether another test should pin it, still needs a look.